Reading a record with the modified flag set fails with an error when the table that holds modified data for that table has not been created yet. The read should fall back to the base table's row instead. Tables without any modifications yet should not break lookups.

When `modified` is set, the query today is one IF statement. Its condition combines `OBJECT_ID(@mod) IS NOT NULL` and an EXISTS subquery on the modified table, joined by AND. The ELSE branch runs the plain `WHERE ID = @id` select. SQL Server compiles that whole IF statement, condition included, before it evaluates anything. The AND does not keep the EXISTS subquery from being resolved, so a missing modified table probably raises an invalid object error instead of falling through to the base select. Only a statement in an IF branch that does not run goes uncompiled.

I could check for the table from C# in a separate round trip, or wrap the modified-table query in dynamic SQL. Instead I keep it in one batch. I declare a `@found` bit. An outer IF on `OBJECT_ID` guards an inner IF EXISTS, which sets `@found`. The final select branches on `@found`. That way the statements that name the modified table sit only in IF branches that do not run when the table is absent. The existing `Read` callback and parameters (`@id`, `@mod`) stay as they are.

A test should cover three cases:
- the modified table is missing, and the base row comes back;
- the table exists with no row for this ID, and the base row comes back;
- several modified rows exist, and the one with the highest ID comes back.